This view model file pulls in many namespaces it does not use: several simulation and analysis modules, the Syncfusion PDF libraries, and an Excel reader. That creates needless coupling and compile-time dependencies. Only the namespaces the file really uses should remain, and the file should build and behave exactly as before.

The file opens with a long list of using directives. Among them are ADSimulation, Grapheur, Lumino, CompositionDB, Distillation, Gas, ADCinetique, ADRMN, Excel, and four Syncfusion namespaces (Pdf, Pdf.Exporting, StructuredContent, Pdf.Graphics). Probably none of these is referenced in the view model body any more, maybe because the PDF export and module-specific logic live elsewhere now. Unused directives still tie the view model to those assemblies, which makes it harder to drop or split a project reference later.

I am trimming only the imports and leaving the code untouched. Before deleting each directive I still need to check the file for any type or extension method that resolves only through it. Extension methods are easy to miss because the name being used gives no hint of the namespace. The other imports stay: MvvmLight, Media3D, Win32, IO.Compression, and the project namespaces. The test is a clean build plus the existing view model behaviour.